When a cash-pack purchase comes back without a receipt, the billing manager also relays the failure through UnityIAPManager's purchase-failed notification, which only the shop test listens to. The failure should be handled in one place: show the billing error window and grant no cash.

Right now, when dmBillingManager gets an empty receipt, it logs the failure and opens UIMain's billingErrorWindow. Before returning, it also calls UnityIAPManager.OnPurchaseFailed(productId), which fires purchaseFailedEvent. The shop test CashPacksAddCashOnlyForAPaidAndValidatedPurchase subscribes to that event and asserts it received "cash_550". That couples the test to a second failure channel that the player never sees. The visible outcome is already the error window plus zero cash, so I'll drop the call and the OnPurchaseFailed helper rather than keep two failure signals in step. I'll also trim the class comment so it only describes the validated-receipt path.

The purchaseFailedEvent declaration stays, but nothing will raise it any more. I still need to check whether any other code subscribes to it and would silently stop hearing failures. The test should then pin down only what the player observes: after clicking the first cash unit, Canvas/BillingErrorWindow is active and Acc.cash stays at 0. It should keep checking the price and amount labels.